The weapon skin code in MetaWeaponSkin is hard to read because its locals have generic names like component, dictionary, name, num, text and array. Nothing in them says what they hold. I want them renamed after what they mean, with no change in behaviour. This is part of a wider readability pass over the meta-weapon classes, so the naming should match those.

The static lookup fetches the MetaWeaponSkin from a GameObject and asks it for its material map, returning an empty dictionary when either is missing. BuildMaterialMap skips null materials, takes the part of each material name after the last "/", splits it on '_' and keys the material under the first two segments joined by "_". The logic is fine. The trouble is that the names describe types rather than roles. I'll rename them to weaponSkin, materialMap, materialName, nameStart, shortName and nameParts, which line up with the nameParts convention used in MetaWeaponPart.

I'm keeping this a pure rename. I'm not touching the indexing of nameParts[1], even though a name with no underscore would throw, because fixing that would change behaviour and belongs in its own change. All the renamed variables are local, so no callers need updating. An existing test, if there is one, should still show the same keys for names with and without a path prefix, the same last-write-wins result for duplicate keys, null entries skipped, and an empty map for a null object or one without the component.